Only the first step of the asteroid builder has test coverage. The later steps (nucleus, mantle, crust, size, dynamics) each have a visible fault. The third nucleus and mantle densities show "kgm/m3" instead of "kg/m3". CrustCreator puts two copies of the model at the origin, so the crust colour may land on either one. AsteroidSize never saves the size the user picks, so the dynamics scene shows an older value. These faults should be fixed. Each step should then be covered end to end so the whole asteroid-building flow stays correct.

The test class has one fact that drives the CreateAsteroid scene through Player and checks what reaches AsteroidDynamics. The Player scene table describes only those two scenes, so the nucleus, mantle, crust and size steps cannot be loaded in tests yet. I need entries for NucleusCreator, MantleCreator, CrustCreator and AsteroidSize, each listing its camera script and the UI objects the script looks up. These include the dropdowns, DensityValueText, AsteroidName, SizeSlider and the Asteroid renderer, which AsteroidSize and NucleusCreator touch.

Three bugs sit in those scripts. NucleusCreator and MantleCreator each write "kgm/m3" in the third entry of their density string arrays, while the other two entries say "kg/m3". That is a typo, and I will fix only those strings. CrustCreator destroys the asteroid and then instantiates Resources "Objects/Asteroid" plus the stored AsteroidModel. A comment there says a second instantiation also runs, so two copies sit at the origin. Its Update then recolours whichever object GameObject.Find("default") returns, which may be either copy. I could make Update search more precisely, but the extra copy is the real fault. So I will delete the first of the two Instantiate calls, the one the comment points at, and leave the lookup as it is. AsteroidSize.NextScene loads AsteroidDynamics without storing the slider value. I will add a PlayerPrefs.SetFloat("AsteroidSize", ...) before the level load, because dynamics reads that key.

For the tests, I will add small helpers TextOf and MaterialOf. They cut down the repeated Find/GetComponent chains, and the first test will use TextOf too. I will also import UnityEngine.UI so Text can be named directly.

Each step gets its own fact. NucleusCreator should show "10 kg/m3" and the stored name at load. After NucleusDropdown 2, it should show material "nucleusMaterials 2" and "30 kg/m3", which pins down the typo fix. Clicking NextScene should lead to MantleCreator. For MantleCreator, switching RealCometDropdown to 1 should replace Asteroid0(Clone) with Asteroid1(Clone), and MantleDropdown 2 should give "mantleMaterial 2" and "33 kg/m3". The next-scene click should store AsteroidModel 1 and AsteroidMantle 2 and load CrustCreator.

The crust fact is the delicate one. Checking the material of "default" alone would pass by luck if a duplicate remained. So I will assert exactly one Asteroid2(Clone) in the scene, then the crust material, and then that AsteroidCrust is stored and AsteroidSize is loaded. For AsteroidSize, I will seed the stored size to 1 and drag the slider to 4. The scene's placeholder Asteroid should be gone, and the model should carry the stored mantle material at scale 4. The key edge case is that after NextScene, the clone in AsteroidDynamics must be scaled to 4 and not 1. That scale is what shows the value was saved instead of read stale.

The dynamics fact sets SpeedSlider to 7 and clicks NextScene, then expects AsteroidSpeed to be 7. ChoosePlanet should be requested, but the loaded level should stay AsteroidDynamics. That scene probably has no entry in the table, so the test checks the request instead of the arrival.

Test state is static and facts run one at a time. Several facts seed PlayerPrefs before loading, so each one sets every key it relies on and does not depend on what an earlier fact left behind.